After a German unit misses, the next German attack is supposed to be a guaranteed hit. Today that attack enters the hit branch, but it still deals no damage and earns no hit XP. It is treated as a miss anywhere that compares aux1 with aux2. The owed shot should land fully, with its normal damage and the XP for a hit.

Right now, when the "missedHit" flag for the German nation is 1, the condition lets the attack into the hit branch even when the roll failed, and it clears the flag. But aux1 is left at its failed value, which is not below aux2. FiringAnimation applies damage only when aux1 < aux2, and so does the XP award further down. So the forced hit runs the critical roll and the rest of the branch, yet it does nothing in the end.

Once we are inside the branch, I'll set aux1 to aux2 - 1. Every later aux1 < aux2 check then agrees that this is a hit. I could change each downstream check to also read the flag, but the flag is already cleared at that point. Patching each check would also spread the rule across places. For real hits, aux1 was already below aux2, so moving it changes nothing for them unless aux1 matters in some other way. That still needs a look. I'll also update the comment.

The test should seed the random generator so that a tank misses first. Then a Grenadier shot with the same failing roll must log the attack with the full 200 damage.